The notice detail page crashes with a null reference error when it is requested without an `Id` query string parameter. It also runs its lookup when `Id` is empty. A missing or empty `Id` should be treated as invalid input, not crash the page or trigger a pointless lookup.

Today both `Page_PreInit` and `Bind` call `Request.QueryString["Id"].Trim()` directly. When the parameter is absent, the indexer returns null and the page throws before any validation runs. I'll coalesce the value to an empty string before trimming, so both methods always get a string. Wrapping each access in a null check would also work, but coalescing keeps each line a one-liner. In `Page_PreInit` this means the master path is built with an empty id segment. That file probably won't exist, and I still need to check that the existing fallback handles this the same way as any other unknown id.

Coalescing has a side effect: the `Bind` pattern `^[0-9]{0,10}$` accepts an empty string, so a missing `Id` would now pass validation and reach the database code. I'll tighten the pattern to `{1,10}`, which requires at least one digit. The null-read crash exists in the other detail and list pages that read `Id` or `FileName` the same way, so I'll coalesce there too, and tighten the `Id` pattern to `{1,10}` where `Bind` checks it. Tests should cover a request with no `Id`, an empty `Id`, a whitespace-only `Id`, and a valid numeric `Id`. The first three should render without an exception and skip the database call.